The work-item view model spells its identifier property "WordId" when it means the work id. The JSON it is filled from uses "workId", as do the SQLite column and the method parameters, so the name is wrong. It shows up at every place that reads the selected work's id: the claim/enroll screen, login, the database preparation loop, the statistics and template screens, and the tests. The helper that looks up a work's name by id has the same "Word" misspelling. The wanted outcome is consistent "WorkId" naming everywhere, with no change in behaviour.

Today VM_WORKInfo exposes a string property named WordId. The JSON parser fills it from the "workId" field, and the DB layer writes it into the workId column of the works table and reads it back. Callers then pass it to JsonToObject methods whose parameters are already named workId. In this file that means getNotreceveList, which is called in two places: one passes an empty card number and the other passes cacheCardNo. The other callers are getPersonInfoData, getEnrollClaimStatus and saveEnrollClaim. The value is correct. Only the name is wrong, and it makes a reader wonder whether some separate "word" concept exists.

I want to rename the property itself rather than add a WorkId alias that forwards to WordId. An alias would leave two names for one value and keep the typo alive. Because this is a plain C# auto-property, the compiler flags every reference I miss, so a full rename is low risk. The static helper getWorkNameByWordId gets the same fix to getWorkNameByWorkId. Its int parameter is already called workId, and I still need to find and update its callers. In the works insert loop, the loop variable "worko" also becomes "work" for readability.

One edge case to check is XAML bindings or any reflection-based use of the name "WordId". Those would fail silently at runtime instead of at compile time, so I need to search the views for the string. JSON input is not affected, because parsing reads "workId" explicitly by key. The SQL keeps the same column names. Global.WORK_ID, the template file name built from CMPT_ID plus the work id, and the selectCountClaim queries all keep receiving the same value.

Besides this file, the change touches the view model, the JSON parser, the DB handler, login, the DB preparation loop, the statistics and template screen, and the test setup that loops over Setting.WorkList. A test should pin down two things. First, parsing a work list JSON fills WorkId from "workId". Second, inserting works and reading them back returns the same WorkId, so the rename is shown to be purely cosmetic.